In "Meine Anzeigen", deleting a listing after answering "Ja" removes it from the screen even when the server does not actually delete it. The user then believes the listing is gone while it stays published. A listing should disappear only when the server confirms the deletion. Otherwise it should stay listed and the user should see an error. The list's items source should also be bound in every case.

The delete handler asks `Kelimeler.IlanSilinsinmi` and, on "Ja", sends the DELETE on `tIlanlar` through `ExecScalar_CmdKontrollu`. It throws the return value away and always removes the entry from `Classlar._IlanlarimList`, so a server failure looks exactly like a success. The same call already returns "Başarılı" on success; the password page compares `Kontrol == "Başarılı"`, so I check for that string here too. On success I remove the entry as before. On anything else I keep it and show `Kelimeler.HataOlustu` with "OK". I treat every non-success value as a failure rather than trying to tell kinds of failure apart.

While in this page I also move `ListView_Ilanlarim.ItemsSource = FList` out of the inner block that builds the filtered list, into the enclosing block. As it stands, the binding is probably skipped on the other path through that code, so the view can show a stale list.

The test should open a listing, answer "Nein" and check it stays. Then, with the server failing the DELETE on `tIlanlar`, answer "Ja" and expect the `HataOlustu` alert with the listing still shown. Finally, answer "Ja" with a working server and expect it gone.